The report control's code carries leftover names that no longer describe what they do. All three filter criteria controls (primary, secondary, tertiary) send their PropertiesUpdated event to a handler named p_DBLayoutPanel1_PropertiesUpdated, which names a layout panel rather than the filters. A C1SuperTooltip field is still declared on the control, and the background worker field has a terse name. I want these names to match their roles and unused members dropped. Nothing should change for users: filtering, report building and tooltips should behave exactly as they do now. Readable names make the next change to this control less error-prone.

In the designer part of ReportControl, InitializeComponent wires filterCriteriaControlPrimary, filterCriteriaControlSecondary and filterCriteriaControlTertiary to one PropertiesUpdatedHandler, p_DBLayoutPanel1_PropertiesUpdated. The name suggests a single panel. In fact it is the shared handler for all three filter controls, so I'm renaming it filterCriteriaControl_PropertiesUpdated and pointing all three subscriptions at the new name. The method itself lives in the code-behind and has to be renamed there in the same step, or the designer will not compile. I'm renaming rather than splitting into three handlers because the slots follow the same rule, and one handler keeps that rule in one place.

The designer also declares c1SuperTooltip1 as a C1.Win.C1SuperTooltip.C1SuperTooltip. I'm dropping that field. Before I do, I still need to check that nothing in InitializeComponent, the components container or the code-behind creates it, sets tooltips through it or disposes it. Any leftover reference would break the build. I should also look at whether the C1 assembly reference is still used anywhere else in the project. While I'm in the code-behind, I'm renaming m_bg to m_Worker. I'm also dropping the unused return values of listReports.Items.Add: the sorted list re-reads the index with IndexOf anyway, and the loop that refills the list never used the value it kept.

None of this should change behaviour, so the useful test is a regression check. Changing a criterion in any of the three filter controls should still raise the handler and refresh the report. Starting a new build while one is running should still cancel and detach the old worker. Adding a report should still select it at its sorted position. The designer should also still open the control without errors.